Several purchase-verification tests each repeat the same three-line setup before they get to their own point. Each one loads the demo scene, initializes premium items with a single cash item, and registers transaction "tx-1" in the shop. Copies of this setup live in two test files. That makes the tests noisy to read, and any change to the cash-item fixture has to be made everywhere by hand. The setup should live in one shared place that the JobTests tests and the other test class both reuse, so each test shows only what it actually checks.

Right now OnePurchaseVerifiedByTheServerReportsItsPriceTier and SeveralPurchasesAreVerifiedInOrder in JobTests each do the same thing by hand. They call DemoScene.Load().Bootstrap, initialize PremiumItemsHandler with a LoginResponse whose CashStorePremiumPackage holds one item ("cash", "ext_cash", 100, 7), and call JellyServiceLocator.PirateKingsShop.AddTransaction("cash", "tx-1"). PurchaseVerificationFollowsTheServersAnswer in another test class has the identical block. The class already exposes a public static VerifyOne helper that the other class calls as JobTests.VerifyOne, so putting a second public static helper next to it follows the existing pattern.

I'll add a public static method on JobTests that does those three steps and returns the GameBootstrap, with a doc comment saying which item and transaction it sets up. The ValidationResponseCode assignment stays in each test and out of the helper. The JobTests tests set it to OK. PurchaseVerificationFollowsTheServersAnswer first asserts VerificationFailed and only afterwards changes the code to ReceiptAlreadyUsed, so it does not want OK set up front. Baking a response code into the helper would change what that test checks.

Each test still gets a freshly loaded scene, so sharing the helper doesn't leak state between calls. This is a pure refactor, so no new test is needed. The existing three tests passing unchanged is the check that their behavior didn't shift. The other test class has to switch its setup to call JobTests' helper, which is why the helper must be public.